When two damage numbers are set in the same frame, such as a kill and the heal it grants, the single on-screen digit keeps only the last one, so the first is never seen. Each number should show at its own place. Tests need to read every digit shown.

Today the scene has one "Eff_DamageDigits" object carrying a Text, and each call to Set_DamageDigits overwrites its text and position. That is why a kill bite shows only "+36". The controller is becoming a parent that shows each number on a child digit. It reuses a hidden child, or makes a new one from the first child when every child is showing. Since the parent no longer has a Text, the tests' current way of reading the digit, GetComponent<Text>() on the parent, stops working. I need a helper in the shared fixture that collects the active children in child order. ShownDigitTexts returns their Text components, so tests can check positions. ShownDigits joins their texts with ", ".

I check activeSelf on each child, since an EffectCtrl hides its own object once its time runs out. When nothing is showing, ShownDigits gives "", so the test that used to assert null should assert an empty string instead. Because child order follows creation, not reuse, a digit that has hidden can come back earlier in the list. The tests should pin down "KILL 25, +36" with each digit at its own position. They should also check that a miss or dodge shows its label alone.